When a new touch begins on the puzzle board, the selection highlight and the run computed from it use the start position left over from the previous touch, not the cell just touched. A fresh touch elsewhere can show the highlight on the old cell and leave stale run markers behind. The highlight should appear at the touched cell as soon as the finger lands, and no exception should occur.

In the touch handler in GameManager, `m_SelectInfo.touchEndPos` is updated on every call that does not return early. Right after that, `touchStartRowCol` is derived from `m_SelectInfo.touchStartPos`. But `touchStartPos` is only assigned in the branch that switches `touchState` to `moving`. On a Began phase, the cell lookup therefore reads whatever start position the previous gesture left. The first touch of a puzzle and a new touch after an earlier selection both resolve to the wrong cell. Probably the middle-run markers are also drawn from that stale start. An exception may come from it too, but that still needs confirming.

My fix is to record `touchStartPos` when the phase is Began, before `GetCellPos` runs, and to stop overwriting it in the moving branch. The comment there says the value is kept for a touch that ends by moving. Keeping the Began position serves that purpose, while overwriting it later shifts the start away from where the finger landed. The test should check several things. After a single touch, `background_5/selectSell` sits at the touched cell. A new touch after a finished selection moves the highlight and leaves no `TouchMiddlePos/selectSell_5_02` markers. The printed log contains no exception.